PlaceGenoProRecord.Equals returns true for any non-null argument, whatever its type or contents. Two places with different names, cities or coordinates compare as equal, so deduplication, change detection and tests cannot tell places apart. Equality should depend on the record's type and its fields.

Right now Equals on PlaceGenoProRecord throws NullReferenceException for null and returns true for everything else. So any object counts as an equal place, even one of another type. The same placeholder exists on the emotional, pedigree-link, contact and education records, and I'm fixing them the same way. I keep the null throw because that behaviour is documented. I cast with `as`. I return false when the cast fails or when base.Equals fails, so that inherited state still counts.

Then I compare every property through CompareObjects: Pictures, DilciMisto, Category, Name, Description, Street, City, State, Country, County, Zip, Latitude, Longitude, Notes and Sources. I use CompareObjects and not == or a count check because it probably handles null and collections item by item. That matters for Notes, Sources and Pictures. I'll also check that GetHashCode agrees with the new equality. Tests should cover four cases: identical places are equal, a change in any single field makes them unequal, an object of another type gives false, and null still throws.